This curve-graph layout code has accumulated clutter that makes it harder to read than it needs to be. There is a value computed from the number of parameter graphs that is never used, since tiers and positions come from InitPosition. The loops over parameter configs cast each element to the type it already has. Some local names are misleading, for example a height stored in a variable called an "end position". Temporaries also exist only to be added to a list. Clean this up so the code states its intent plainly, with no change to the computed layout.

In the constructor, positiontier is set to one divided by the count of lstParamGraphData, and the comment right above it already says nothing reads it later. Tiers and positions come from InitPosition. Dropping the line changes nothing, not even through a side effect. When the list is empty the division is floating point, so it only produced infinity and never threw. Removing it has no effect on behaviour.

In the positioning method, both foreach loops iterate lstParamConfigs as ParamGraphInfo paramConfig and then immediately cast paramConfig to ParamGraphInfo. That cast does nothing, so I'll name the loop variable item directly and drop the extra local. The body keeps using item exactly as before. In the first loop, the ParamType == 2 flag parameters get a fixed pixel height of 12 divided by plotWaveHeight. That value is stored in flagParamyEndPosition, but it is a height, not an end position. The real end position is the running start plus that value. I'll rename it flagParamHeight. The arithmetic stays the same: EndPosition is the start plus the height, and the next start moves forward by the height plus 3 over plotWaveHeight. PositionTier is still set to 1, and a missing Position is still created first.

In the second loop, the xyPosition and xyPosition1 locals are only there to be passed to lstXYPosition.Add. I'll construct XYPosition inline in both branches, with the same arguments in the same order: Name, PositionTier, StartPosition, EndPosition. The rule for non-energy axes inside the energy band, the continue, and the null check on Position all stay as they are. I'm deliberately leaving the variable name flagParamxStartPosition alone, even though the x is odd. Renaming it would touch the comment above it and more lines, and it isn't misleading the way the height variable was.

No other files should need changes, because all of these names are local. A test should run the layout with a mix of flag-type and other parameters and a known plotWaveHeight. It should check that each flag parameter's start and end positions and tier match the expected stacking. It should also check that lstXYPosition ends up with the same entries, in the same order, as before the cleanup.